The test helper that opens the time-saving bulk configuration page currently skips the UI. It executes the settings view model's command directly, so it would still pass if the Settings page's time-saving button were missing, hidden, disabled or wired to something else. The test should reach the page the way a user does, by tapping the visible, enabled time-saving button on the Settings page.

Right now TimeSavingPageAsync casts the Settings page's BindingContext to SettingsViewModel, asserts that EditTimeSavingCommand.CanExecute returns true, and runs the command on the UI thread. That tests the view model, not the page. A broken binding, a hidden button or a wrong command on the button would all go unnoticed. I want the helper to find the element a user actually taps. DevicesPageTests.FindButton already looks up a button by name, and SettingsPageTests.Shown already checks visibility, so I reuse both with "timeSavingButton" rather than writing a new lookup. The helper should assert that the button is enabled and shown, then raise the tap through IButtonController.SendClicked inside Ui(), so it runs on the UI thread just as the command did.

After the tap, nothing else in the helper changes. It still waits, with the 20 limit, for a BulkConfigurationPage to appear at the top of the navigation stack. With the cast gone, the SettingsViewModel using is no longer needed. The test now pins down three things together: the button exists under that name, it is enabled and visible, and tapping it navigates to the time-saving page. I should confirm that the XAML really names the button "timeSavingButton".